Scan and status events from a Barcode2 object are supposed to reach handlers on the thread that created it, but they do not arrive reliably from the scan or status worker threads. Handlers should run on the creating thread every time, without extra setup by the caller.

Barcode2 raises its scan and status events by calling Invoke on two private controls, OnScanInvokeControl and OnStatusInvokeControl. Both are built with a bare new Control(), and nothing creates their window handle. Invoke needs that handle to marshal the call, so raising an event from a worker thread can fail or behave wrongly. I can't count on the handle being made by chance, or on it being made on the right thread.

I plan to give the fields a small static helper, CreateInvokeControl. It builds the control and calls CreateControl right away. Field initializers run on the thread that constructs the Barcode2, so the handle belongs to that thread. I don't want to create the handle lazily on first use: that first use would happen on a worker thread, and the handle would then belong to the wrong thread. The creating thread probably needs a message loop, or Invoke will wait and never return. A test should raise OnScan and OnStatus from a worker thread and check two things: the handler sees the constructing thread, and no exception is thrown.